The purchase-order business class in Pelberia.WebData.Business is cluttered with casts that do nothing. The data access factory result is cast to the type it already has, and the default-value setup wraps every blank string and zero amount in an explicit cast. This makes a simple method hard to scan and hides the few lines that matter, such as the timestamp defaults. Please clean this up so it reads like hand-written code, in line with the same cleanup in the Synergy business classes. Defaults and data access behaviour must stay exactly as they are now.

Right now the data access creation path returns the result of mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) wrapped in an explicit (mmDataAccessBase) cast. That happens when DefaultDataAccessMode is WCF. The default-value method assigns (string)string.Empty to every text column and (decimal)0 to total_pur and ven_code. None of these casts changes a type or a value. string.Empty is already a string, and the integer literal 0 converts implicitly to decimal, or to decimal? if either property is nullable. So the casts are noise, and they bury the one comment-worthy part, which is that pur_create and pur_date both take Utility.Now.

I am taking the casts out rather than rewriting the defaults in another form, for example swapping string.Empty for "" as the Synergy category class does. Keeping string.Empty keeps the semantics and the style of this file. The goal is only to remove redundancy, not to restyle. For the same reason the else branch, the comments, and the bool and Utility.Now assignments stay as they are.

The one cast that needs care is the factory call. Dropping (mmDataAccessBase) compiles only if CreateDataAccessObject's declared return type is already mmDataAccessBase, or a type that converts implicitly to the method's return type. The sibling Synergy classes make the same removal, which strongly suggests it is, but I still need to check the factory signature before relying on it. If it returned object, the cast would be load-bearing and would have to stay. The decimal literals are safe either way. If total_pur or ven_code were some type with no implicit conversion from int, the existing (decimal)0 would not have compiled to begin with.

Since behaviour should not move, a build is the main check. A small test that calls the default-value setup on a new entity would pin the outcome down. It should check that every text field comes back as an empty string, that total_pur and ven_code are zero, that all_recvd is false and IsActive is true, and that pur_create and pur_date are populated. Nothing else in the project should need to change for this.